The property reset flow uses nested helper classes with meaningless numbered names, CommandListener__1 and UITask__1. Sibling files in pelvabex.gui.property use the same CommandListener__1-style naming. When a stack trace, log or debugger shows one of these, nobody can tell which dialog or background task it belongs to without opening the source. The reset confirmation listener and the task it runs should have names that say what they do: confirming a property reset and performing it. Behaviour must stay exactly the same. Callers that construct these classes must still compile.

Today, resetting a property builds a prompt text, with the restart notice prepended when FLAG_REQUIRES_RESTART is set on the property type. It then opens AlertBox.showYesNo with a nested CommandListener__1. That listener keeps prop_mgr, target, prop_name and changeRequiresRestart. Only when the command is AlertBox.YES does it pass a nested UITask__1 to Executor.exec. Any other answer leaves the value unchanged. The logic itself is fine. The problem is the names: numbered suffixes tell a reader nothing, and sibling classes elsewhere in this namespace use the same scheme.

I'll rename the two classes to ResetPropertyCommandListener and ResetPropertyTask, including every constructor, UITask's two overloads among them. I'll also update the two construction sites, in the showYesNo call and in commandAction. I'm keeping the nesting and the captured fields as they are. Flattening the classes or turning them into lambdas would change structure that other code may reach by its qualified name. A pure rename keeps the risk at the identifier level. The nested classes are public, so I still need to search the whole project for any outside reference to the old qualified names. The name CommandListener__1 also appears in other files of this namespace, so a blind text replace would hit the wrong classes. Each rename has to stay inside its own enclosing type.

The same cleanup is happening next door. PropertyCategoryView's listener becomes HideFormCommandListener and its visitor becomes AppendEditorsVisitor. PropertyControlString's thread becomes SaveStringValueThread, and the doc comment on ThreadLight__2 that refers to it gets updated. I'll pick names that describe the action in the same style as those.

Nothing changes at runtime, so the main check is that the project builds with no leftover references. A test worth pinning down is the reset dialog itself. Answering YES should run the reset task with the right property name and restart flag. Answering anything else should leave the value alone. This is probably best done by driving commandAction directly with AlertBox.YES and some other command.